Today a result object reports an error only when one of its collected messages has an error state. Callers cannot mark a result as failed on their own without inventing a message. They need a way to flag the failure directly, so that HasError then reports it and it is not lost.

Right now HasError is a read-only property. Under a lock on Messages it checks whether any message's State is in ErrorStates. Because of that, the only way to make a result failed is to add an error message. Code that knows the outcome failed, but has no sensible key or text for it, has to make up a message. I'll add a private backing flag and give HasError a setter. The getter returns true if the flag is set or if any message is in an error state.

ORing the flag in, rather than replacing the message check, keeps every current caller behaving exactly as before. One edge case follows from this: setting HasError to false does not clear an error that comes from a message. That matches the reading "any is an error, or it was set". ErrorMessage still comes only from messages, so a result flagged by hand may have an empty error message. The header comment needs updating to say this. A test should check three things: a result with no messages reports an error after HasError is set to true, it reports none when the flag is left unset, and an error message still makes HasError true even after HasError is set to false.